The expense status enum gives one status many names: an approved report can be Approved, Accepted, Ok or Confirmed, and a pending one can be PendingApprove, ApprovalPending, APROBACION, Sent or Pending. Screens use these names at random, so code that looks like it deals with different states really deals with the same one, and the same status reads differently from screen to screen. Each status should have one name, and every screen, including the approver's expense filter, should use it. Filtering, counts and approve/reject actions must behave exactly as they do today.

The approver's expense filter view model works with the old alias names. The default filter holds PendingApprove and PendingReview. IsStatusConfirmedChecked adds, removes and tests Approved in InputParameter.Status. IsStatusPendingChecked does the same with PendingApprove. The toggle method parses a status string with Enum.Parse and switches on Approved and PendingApprove. In the enum these are plain aliases: Approved equals Confirmed and PendingApprove equals Pending. So the integers that go into the filter list are already the canonical values. The trouble is readability and consistency, not wrong numbers.

I want to drop the alias block from the enum altogether, not just pick a favourite name in each file. While the aliases exist, anyone can bring a synonym back. A name like REJECTED, which maps to Cancelled and not to Denied, is a trap. Once the aliases are gone, every remaining use of them fails to compile. So this file, and the other expense view models, must move to Pending, Confirmed and Denied in the same step. In this file that means the default Status list, the two checkbox properties and the two switch cases. The integer values stay the same, so the filter sent to the server does not change.

The edge case is the Enum.Parse call in the toggle method. Today a status string of "PendingApprove" or "Approved" parses, because those names exist. After the change only "Pending" and "Confirmed" will parse, and an old name will throw. I still need to look at where that string comes from, probably a command parameter in the view markup, and switch it to the canonical names. Numeric strings would still parse. Draft, Paid and PendingPayment are unaffected.

A test should check that the default filter holds exactly the Pending and PendingReview values. It should check that toggling with "Confirmed" and "Pending" flips IsStatusConfirmedChecked and IsStatusPendingChecked and adds and removes the matching integers. It should also check that ResetFiltersVisible is raised the same way as before. Checking that the integer values of Pending and Confirmed are unchanged keeps server compatibility pinned.